The Products test that adds a product with large pictures reads back the large-picture rows with a query built on STRING_AGG. That function is not available on every SQL Server version the tests may run against, and it gives no guaranteed row order without an explicit ordering. The test should check the same outcome, two large pictures for the new product in the right priority order, using only queries any supported server can run, and it should pass whatever order the rows come back in.

Right now, after clicking btAdd, the test builds strAddedLarge from one scalar query. That query concatenates PN, Priority and the trimmed PicLocation of every ProductPicLarge row with STRING_AGG and a '|' separator. It then compares the result with "1 1 <first>|1 2 <second>". This ties the test to a server that has STRING_AGG, which is probably newer than some of the environments these tests run on. It also relies on the aggregate returning rows in priority order, and nothing in the query promises that.

I want to keep the single string and the single Assert.Equal so the rest of the test stays as it is. I will build the string from three simple scalars: a COUNT(*) over ProductPicLarge, then the trimmed PicLocation for PN = 1 and Priority = 1, then the same for Priority = 2. Asking for each priority by name removes any dependence on row order. The count makes sure no stray third row has appeared by that point. I could instead add WITHIN GROUP ordering or use a FOR XML PATH concatenation, but both still lean on dialect features and are harder to read than three plain lookups.

The expected value becomes "2 " + astrLarge[0] + "|" + astrLarge[1]. It still pins down the exact paths saved for each priority and that there are exactly two rows before the later edit adds priority 3. The PN/priority prefixes are gone from the string, but the WHERE clauses now check them. The other assertions that follow already use plain scalar lookups, so nothing else needs to change.